A description that asks for traits shows stale text when the tooltip has no Traits part. It keeps whatever was shown last, so hovering a field and then a trait-giving worker slot still shows the field's text. The new description should always appear, with or without traits.

Right now the description panel assigns `label.text = descriptionTextToSet.Text` only at the very end. When `ShouldDisplayTrait` is true, the traits branch returns early if `currentClient` is not an `ITooltipTraitsClient` or `currentTooltipTypes` lacks "Traits". Those returns skip the assignment, and the label keeps the previous client's text. I could duplicate the assignment before each early return, but it is simpler to set the text right after the initial guard and before the traits branch. Then every path that gets past that guard updates the label, and the traits handling only decides whether traits are transmitted. A null `descriptionTextToSet` was already dereferenced at the end whenever the branch was skipped, so moving the line up probably changes nothing for that case. Still, it is worth checking what the guard above covers.

The test should reproduce the stale case. A tooltip has only a Description part. First hover a constant field client and leave. Then hover a `TraitEffectDataDisplay` whose localized text is "Gives {0}" with the Brave trait. Assert the tooltip is displayed and the label reads "Gives Brave", not "A field".